After choosing a class and looking at the skill tree, a player can press K to bring up the mod menu again and pick RPG. That should open the RepoRPG page every time. Today this path has no test coverage. The on-screen HUD hint that also mentions RPG must not be mistaken for the menu's RPG button.

The existing lobby test already proves several things. K opens the mod menu. Clicking RPG in the lobby menu shows "[page] RepoRPG". "Choose class" takes no click while the mod menu is up. After picking Brute, the "Skill tree, gear & more" screen shows "REPORPG" and "CHARACTER". What it never checks is going back into the RPG page once a class is chosen and the skill tree has been opened. At that point the HUD probably shows its own hint text containing "RPG". So a "click RPG" can land on that hint instead of the menu button, or the menu may not come back cleanly after the skill tree.

I'll make sure the mod menu, reopened with K in that state, offers a real RPG button that leads to the RepoRPG page. Then I'll extend this test with "key K", "click RPG" and "screen". Using InOrder, the test should require "REPORPG MENU" to come after "CHARACTER", followed by "[page] RepoRPG". That proves the click reached the button and opened the page rather than matching the hint. Whatever in the other files produces the hint or the menu heading still needs a look.